When comparing the two databases, the loop over the tables listed in SD_TablesToBeAltered fails: its DataTable.Select filters are not valid filter expressions. Each listed table in the first database should be checked against the second. Any table missing there should be reported as needing creation.

Right now the loop passes SQL-like text to DataTable.Select, both "select [Table]" for the source rows and "select [Table]='name'" for the target lookup. Select takes a filter expression, not a query, so these strings are probably rejected as syntax errors rather than treated as "all rows" or as a name match. Either way, the comparison never reliably reaches AddGridRow with MessageStrings.CreateTable for tables missing from the second database.

For the source side, what I actually want is every row, so the parameterless Select() fits. I keep the existing indexing and only fix the argument. Calling Rows directly would work too, but that is a wider rewrite than needed. For the target side, the filter becomes a plain comparison on the [Table] column, keeping the brackets the code already uses. A table name containing an apostrophe would still break that filter, and it is worth checking whether such names can occur. A test should pin down both outcomes. A table present in td1 but absent from td2 gets the CreateTable row. A table present in both does not.